Across the enemy and spell scripts, every `Instantiate` call casts its result to GameObject, with either `as GameObject` or `(GameObject)`, and some results sit in throwaway names like `x` or `obj`. The generic `Instantiate` already returns the prefab's type, so these casts are noise. I'd like them gone and the vague names replaced, with no change in behaviour, so the spawn code reads cleanly.

In BoguWarlockProjectile the three `Instantiate` calls are the orb spawn in the `orbPos` loop and the burn and freeze debuffs built from `debuffList`. Each ends in `as GameObject`. The prefab fields passed in are probably typed GameObject, and Unity's generic overload returns the same type as its argument, so the cast converts nothing. If a field turned out to be a plain Object, dropping the cast would be a compile error rather than a silent null, which is a better failure than `as`. I'm removing the casts and leaving these names as they are: `orb` and `d` are short but fine in their small scopes. Everything else stays the same: orb parenting, burn and freeze durations scaled by count, and the "Hero" tag checks.

The same cleanup goes across the sibling scripts. Where a result sits in `x` or `obj`, I rename it to say what it holds, such as `newDebuff`, `boomerang` or `unit`. In EnemyAI_Basic I also drop the `(Collider)` casts on `players[0]` and rename `himhealth` to `heroHealth`. Since nothing about behaviour changes, there is no new test to write. The real check is that the project compiles and that debuffs, orbs and summons still spawn in play.